The forms in this project still derive from the old telleRio base form and call its helper routines (string conversion, status-bar text). The shared CYLARIA.ENTW framework now exposes the same base form and helpers under the iBS name, so these forms no longer line up with the library they are meant to build against. KABAD111, and likewise the other forms such as KABXR111 and KABKT111, should use the iBS base form and helpers throughout, so the project builds cleanly against the current framework. Behaviour, messages and status texts must stay exactly as they are.

Right now KABAD111 inherits from CYLARIA.ENTW.telleRio.telleRioForm and uses that base class's members. In two places it reads the firm's GLFIRMA row and passes KZ_FIBU through telleRioStr, trims it, and compares it to "E" to decide whether to block the tax key dialog with the "angeschlossene Fianzbuchhaltung" message. Every field's Enter and Leave handlers call telleRio_SetStatusText, either with a German hint or with an empty string. The fields include BRIEFBOGEN, Monatskalender, Leitlinien_ID, Bestellnummer, Vertragsnummer, Ansprechpartner, Telefon, eMail and Ansprechpartner_AG. BRIEFBOGEN_TextChanged uses it to show 255 minus the current text length.

The framework now names these members iBSForm, iBSStr, iBS_SetStatusText, and so on, in the CYLARIA.ENTW.iBS namespace. Any form still pointing at the telleRio names is out of step with that library and probably fails to compile against it. What I need is a consistent rename, and nothing more. The base class changes to CYLARIA.ENTW.iBS.iBSForm. Each telleRioStr becomes iBSStr, and each telleRio_SetStatusText becomes iBS_SetStatusText. The arguments stay identical: the same status strings, the same Trim before comparing to "E", the same arithmetic in the character counter.

I could paper over it with a namespace alias, or with thin wrapper methods in each form that forward the old names to the new ones. That would make the edit smaller, but it would leave two vocabularies in the code. The next person would have to wonder which one is real, and the wrappers would just be dead weight once everything moved. A straight rename at each call site is mechanical and easy to review. It also leaves nothing behind that refers to the old framework name.

The partial-class structure is the edge case I have to watch. KABAD111 is declared Partial Friend, so every part of it must name the same base class. If the designer part or any other partial file still says telleRioForm, the compiler rejects the conflicting Inherits clauses. I still need to look at every partial of each form for this. The same goes for KABXR111, which spans several partial files. All of them need the new Inherits clause. In its L_HOLE_VG, the BAANZ properties telleRioFirma, telleRioProgramm, telleRioBenutzer, telleRioLayoutName, telleRioConnectionString and telleRioLayoutVerwalten become their iBS counterparts. telleRioInt calls for window size, position and splitter distance become iBSInt. KABKT111 has the same pattern around H_NUMMER and the dtKABKTR fields. I will also search the whole project for any remaining "telleRio" so a stray reference doesn't survive in a form I haven't opened.

I am assuming the iBS helpers behave the same as the telleRio ones they replace. For example, iBSStr should turn a DBNull or padded value into a string the way telleRioStr did, because the KZ_FIBU check depends on Trim producing "E" from something like "E ". That equivalence is worth confirming in the framework rather than taking on faith. If it differs, the block on the tax key dialog could quietly stop working.

Verification starts with a clean build against the current framework. After that, I want a few behavioural checks. A firm whose GLFIRMA.KZ_FIBU is "E", or "E" with trailing spaces, must still get the blocking message. A firm with any other value must reach the dialog. Entering and leaving each field must still set and clear the status bar. Typing in BRIEFBOGEN must still report 255 minus the text length, including a negative remainder past the limit. In KABXR111, the stored window size, position and splitter values must still load as before.